Misspelled identifiers are scattered through the codebase. Examples include `DisckedPictureRepository`, `cb_search_veichle_number`, `ValidateOperaterName`, `RemoveDuplicatedAndBeforeDeleteCondtionDate`, `mailer.Diconnect()`, `GoogleMapURl`, and local names like `confrim`, `errorMassageName` and `direcotry`. They make the code harder to search and read, and they invite new typos whenever someone calls these members. I want them spelled correctly everywhere, including the designer-generated control names. The application's behavior, UI text and on-disk picture paths must stay the same. This is a rename-only cleanup, and the project should still build afterward.

The main view builds its view model with a `DisckedPictureRepository`. It clears and reads a checkbox called `cb_search_veichle_number`. It filters received measurements through `ViewModel.RemoveDuplicatedAndBeforeDeleteCondtionDate`, and it tears down the mail client with `mailer.Diconnect()` on both the success and error paths of receiving. The cell-validation handler calls `Measurer.ValidateOperaterName` and keeps the result in `errorMessageOfOpertorName`, and `errorMassageName` holds the name error. The delete handler keeps its dialog in `confrim`. None of these misspellings is a bug in itself. They are only friction, so the whole job is a consistent rename.

The only real risk is missing a reference. Public members have to change at the declaration and at every caller together. `ValidateOperaterName` is declared in `Measurer` and called from this view, from the view model's header-edit switch, from another view model's validation chain, and from `Measurer`'s own aggregate validation, where the local `operaterName` also becomes `operatorName`. `RemoveDuplicatedAndBeforeDeleteCondtionDate` is defined in the view model and only called here as far as I know. I should still search for any other caller. The repository class and its file are renamed together. Inside that class, `GetDefaultAsync` is really synchronous and returns an `Image`, so I'm renaming it to `GetDefault`. I'll also fix `direcotry`. Any other callers of `GetDefaultAsync` need checking.

`Diconnect` lives on the mailer type, which I still need to open. I'll rename it to `Disconnect` there and update all callers, not just the three in this file. `GoogleMapURl` becomes `GoogleMapUrl` on the location type, and anything that reads that property needs the same update.

The WinForms designer needs extra care. The checkbox field, its `Name` string, its `Controls.Add` line and its event wiring all have to move to `cb_search_vehicle_number`. The visible text "車両番号", the location and the `checkBox3_CheckedChanged` handler stay as they are. I'm also fixing the grid column field `MeasurererRoma` to `MeasurerRoma`. I need to confirm nothing looks that column up by its name string and that the `.resx` file has no entries keyed on the old names. I'm renaming by editing the designer file instead of doing a blind text replace, so generated code and hand-written code stay in step. A compatibility alias such as `[Obsolete]` forwarders is another option, but these members are all internal to the application with no outside consumers, so forwarders would only add clutter.

Some things must not change. The picture path still combines the Personal folder, "ZALNODOR", the project id and the measurement id, with a `yyyyMMddHHmmss.jpeg` file name, so existing images keep loading. User-facing Japanese messages stay untouched. Event handler names like `textBox9_TextChanged` keep their odd names because the designer binds to them and renaming them is out of scope.

Verification mostly means a clean build, since the compiler catches any missed symbol. Anything reached by string is the exception, namely the control `Name` values and resource keys. A quick manual check should cover a few things. Toggling the vehicle-number search checkbox should still filter by car number. Receiving mail should still disconnect cleanly on both error and success. A measurement with no stored picture should still show the default image. If there is a test for `ValidateOperatorName`, it should keep asserting that a 30-character value passes and a longer one returns an error.